The HUD class has become a catch-all. It holds the private state for the daily streak tracker, party frame and invites, guild panel and invites, pause menu, admin console, character sheet and the world map and minimap, alongside chat, trade and abilities. Because of this it is hard to read and risky to edit. The state for each of these features should live with that feature's own code. Nothing the player sees or the rest of the game uses should change, and the public events must stay as they are.

Right now the top of Hud declares dozens of private fields. The daily tracker container and its streak counters sit next to the party frame labels and member list. After them come the party invite panel with its accept and decline callbacks, the guild panel widgets and the guild invite panel. Near the chat fields sit the pause menu, admin panel and log, character panel and both WorldMapView instances. All of them share one namespace. Every method in Hud can touch every field, so changing one panel means reading the whole class to be sure nothing else depends on it.

Hud is already partial, so I can move each group's fields to live with the code that builds and updates that panel. The other option is to pull each panel out into its own node class. That would be a cleaner boundary, but it changes how the scene tree is built and how callers reach the panels, which is a much larger change. Keeping the public events on Hud matters most: PartyLeaveRequested, the guild create, leave, disband, kick, promote and demote events, ChatSendRequested and AbilityCastRequested are what outside code subscribes to. They stay where they are. The trade, settings and chat fields also stay here for now.

Every method that touches the moved fields has to go with them or still compile against them. I should look over all references to things like _streak, _partyInviteAccept and _minimapView. There is no behaviour to pin down beyond what exists already. A smoke check that the HUD builds, each panel opens, and the party and guild invite accept and decline still call back correctly covers the risk.